When an IF is rewritten into arithmetic (add of a then-product and an else-product), only the flat element list changes. The tree is left inconsistent. The IF's parent still lists the old IF among its operands, and the new operators and the moved operands keep stale ParentOperator links. A nested IF, e.g. "2 * IF(1 > 0; 3; 4)", therefore yields a broken tree. The rewrite should hang exactly where the IF hung, with every node linked to its new holder.

Today the IF replacement builds a NOT of the condition, a then-multiply of condition and then-operand, an else-multiply of the NOT and else-operand, and an add over the two products, then inserts them into elementList. A comment even admits that ParentOperator links and the parent's operand list are not touched. Anything walking the tree from GetStartElement, or going upward via ParentOperator, still sees the IF or points at it. The fix is to give the add operator the IF's parent, swap the IF for the add in that parent's operands, and point each product at the add, the NOT at the else-multiply, and the operands at their multiplies. The condition sits under both the then-multiply and the NOT, so it can only have one parent. I pick the then-multiply, its first holder in the list.

The parent needs a way to swap one operand in place while keeping its position. So I add an internal ReplaceOperand on the operator class(es) that hold operands, and it gets called only when ParentOperator is non-null (a top-level IF has no parent). The same rewrite elsewhere needs the same linking. A test should parse "2 * IF(1 > 0; 3; 4)", run ReplaceIf, and check three things: the root's second operand is an ADD, its parent is the root, and its first operand points back at it.